When a forced refresh of the voucher list fails with an exception, the user gets the "services down" alert but the list stays empty, and the vouchers that were showing are gone. A failed refresh should leave the previously displayed vouchers on screen.

In the refresh method, when the device is connected, a local oldVouchers collection is created inside the try block. On a forced refresh, _currentPage is reset to 0, and the existing vouchers are probably copied into oldVouchers before Vouchers is cleared so they can be merged or restored later. The catch block only sets isError so the generic alert is shown. Because oldVouchers is scoped to the try, the catch cannot reach the snapshot. An exception thrown after the reset therefore leaves Vouchers empty.

I'll declare oldVouchers before the try so the catch can see it. In the catch, when force is true and oldVouchers has items, I'll assign Vouchers a new ObservableCollection built from them. Assigning a new collection, rather than re-adding items one by one, is probably simpler and raises one change notification. The Any() check keeps an empty snapshot from replacing whatever is there. Non-forced paging failures are left as they are. A test should force a refresh on a populated list, make the request throw, and check that the original vouchers come back along with the error alert.